The voice settings window hardcodes the default speech tempo as the literal −1. It does so in two places: the "(Standard)" label and the reset button. Other code may define its own default, and these can drift apart. The settings window should follow one shared definition of the default tempo so the label and the reset always agree with the app's default.

In EinstellungenFenster, the value display appends "(Standard)" to TempoWert when the tempo equals −1. StimmeStandard_Click sets TempoRegler.Value back to −1 and HoeheRegler to 0. That −1 is a magic number repeated twice here. If the real default ever changes, the label would stop marking the right value and the reset would restore the wrong one. I'll point both at AppState.StandardTempo, a named default that the rest of the app can share. This fits the same cleanup that replaces the bare status 10 with Fms.C elsewhere. The pitch default of 0 stays a literal for now, since "0 (unverändert)" expresses "no change" rather than a configurable default.

I still need to check that AppState.StandardTempo is a compile-time constant or a static value equal to −1. If it is, display and reset behave exactly as before. Any other place that initialises the tempo, such as loading saved settings, probably should use it too, and I'll look for it. A test should check that clicking reset yields the "(Standard)" label, and that the value lies within the slider's range.